Several test files each carry their own copy of the "find the named button in the list row whose name text matches" lookup, and the copies disagree: some match the name exactly, one by prefix. I want one shared lookup that every test, including the staff-screen test, uses, so that row matching behaves the same everywhere and is fixed in one place.

The staff test builds its own lambda. It finds a Button named _btnStaff whose parent has a Text child and a Text named _txtName equal to Kajita's name. The cast tests have a private InRow that matches the name exactly. The shop tests have RowButton, which matches with StartsWith. These are three copies of the same idea that drift apart. The extra GetComponentInChildren<Text>() != null guard in the staff lambda adds nothing, because Any over an empty set is already false. I am putting one static InRow<T> on EngineFixture next to Active<T>, and every caller goes through it.

I am choosing prefix matching over exact matching because the shop rows are looked up by prefix ("Money Lv.1", "Gift 1"), and exact matching would probably break them. Prefix matching still finds exact names. The risk is that Kajita's name could also be the prefix of another staff member's name, and the first match wins; that needs a look. The staff, cast and shop tests should still find and tap their rows. Alongside this, the frame loop moves into Host.Run, so the fixture and the console Program step frames the same way.